Result-code checks on network responses cast `result_code` to `int` before comparing it with zero. This happens in the profile window's name-change, mutter-change and name-check handlers, and in ranking, banner and login-bonus code elsewhere. The casts are noise, and they hide the field's real type from readers. The success checks should read as plain comparisons with zero, and their behaviour should stay exactly as it is now.

In ProfileWindow, the callbacks for NetworkRequestNameChange, NetworkRequestMutterChange and NetworkRequestNameCheck each write `(int)requestAPI.response.result_code == 0`. On success they update UserDataManager or go on to RequestUserNameChangeAPI. The same idiom shows up in EndContentsRankingWindow, RotationBannerParts and UserProfileData. The cast only makes sense if `result_code` is not already an integral type that compares with the literal 0. I should check its declared type on the response classes before dropping the cast. If it is an enum, `== 0` still compiles, because a literal zero converts implicitly to any enum. If it is an int, the comparison is the same as before.

I'm removing the cast at each site instead of adding a helper such as an `IsSuccess` property. That keeps the edit mechanical and small, and it leaves the control flow untouched, including the null guards on `res`/`response`. The non-zero branch in the ranking window must still exit early. A test only needs to pin down that a zero code takes the success path and any non-zero code takes the failure path, in each of these handlers.